Nothing checks that each stage bundled with the game loads and builds a playable board. Stages 1, 2, 3, 10000, 101, 201 and 301 should each load into the right stage and produce zombies without engine errors, so a broken stage file or loader fails fast.

The data tests cover value types such as LCFloat, but none of them drives a real stage end to end. A bundled stage can go bad, through bad data or a loader regression, and nothing in this suite notices. I want one test that loops over the stage IDs we ship. For each one it enters the stage through PlayTests.Enter, the same way a player does, and checks three things: StageManager.instance.stageData._stageID matches the requested stage, so we didn't silently fall back to a default; GetZombies() is not empty, so the board was actually built; and EngineLoop.Errors stays empty.

I'm keeping it as a single looping test rather than one test per stage, since the list is short. The list mixes the plain stages 1–3 with 10000 and 101, 201 and 301, which looks like several stage series. I'm adding the System.Linq and UnityEngine usings alongside the test. The prototype Stage7 board gets its own scene setup and test elsewhere.